A backup job whose saved filter is a bare JSON array of rules, the older shape, does not load. Deserializing that text as a root group object throws instead of giving null, so the array fallback never runs. The run and the filter dialog should both accept this legacy shape. Separately, nested groups read from saved JSON lose their "and"/"or" condition, so the restored filter has a different meaning from the saved one.

Right now the loader calls JsonSerializer.Deserialize<QueryBuilderRule> on the saved text. If that returns null, it tries List<RuleModel> and wraps a non-empty result in an "and" root. The comment assumes a mismatched shape reads as null. But a bare array against an object type probably throws JsonException, so the fallback is never reached. The fix is to wrap each deserialize attempt in a try/catch for JsonException that leaves the variable null. That way the fallbacks run in the same order as before. I could check whether the text starts with '[' first, but the catch keeps the existing flow intact and also treats other mismatched shapes as null. I only swallow JsonException, not everything. The page that opens the filter dialog has the same pattern, so it needs the same guard.

ParseRuleModel copies field, label, type and the rest, but not condition. Any nested group therefore comes back without its "and"/"or". I read it with GetStringAny, and with GetStr in the other parser. A test should save a job whose filter is a bare array, run the job, check that only the non-Pending contracts are backed up, and then open the dialog and check that the rule's field, operator and value come back.